Call outcomes for deals need four more options: no one to talk to, call back later, refusal, and recommendations. The call-action enum now has these members, but its companion extensions class still only knows the original four. For the new outcomes it shows raw English identifiers instead of Russian labels, reports them as undefined, leaves them out of the value and name lists, and cannot parse them from either form. Users then cannot select or see these outcomes in Russian. Every helper in the class should cover all eight outcomes with proper Russian display names.

Right now `DealActionCallExtensions` describes a `DealActionCall` that has four members: `ImproperCall`, `CurrentDealCall`, `ProducerCall` and `NewDealCall`. `Length` is 4. The display-name switch maps those four to their Russian labels and falls back to `value.ToString()` for anything else. `IsDefined` returns true only for those four values, and its string overloads accept only their names and display names. The `TryParse` family, both the switch-based versions and the chained `if` versions with ordinal and ordinal-ignore-case comparisons, recognises only those four, and the value and name arrays list only those four.

The enum now also has `NoInterlocutor`, `Callback`, `Refusal` and `Recommendations`, and this class has fallen out of step with it. In practice a `Callback` value renders as "Callback" rather than "Перезвонить". `IsDefined` says false for a value the enum actually declares. Parsing the Russian label "Отказ" fails. Parsing "Refusal" by name misses every named case, reaches the `int.TryParse` fallback, and fails there too. Any dropdown built from the values or names array never offers the new choices. None of this throws an error, so it would slip through quietly.

I could replace the switches with reflection over the enum and its display attributes so new members are picked up automatically. But the whole point of this class is explicit, allocation-free switches, and every method in it follows that pattern. I'll keep it and extend each switch, `if` chain and array with the four new members, in declaration order after `NewDealCall`. The Russian labels are "Нет собеседника", "Перезвонить", "Отказ" and "Рекомендации". `Length` becomes 8. The same kind of catch-up is happening for `TicketType`, `WayBillPeriodType` and `HoldingPostEnum`, so I'll keep the shape consistent with those.

I have to be careful about a few things. Each display string has to be identical in every place it appears: the to-string switch, both `IsDefined` string overloads, the case-insensitive and exact `TryParse` switches, and the two `if` chains. One typo would break a single round trip and leave the rest working. The new cases in the named-lookup blocks have to sit before `#pragma warning restore CS0618` and before the `int.TryParse` fallback, or a name could fall through to numeric parsing. "Отказ" is short, but none of the labels is a prefix of another, and comparisons are whole-string equality, so there's no overlap. Case-insensitive matching on Cyrillic depends on ordinal-ignore-case, the same as for the existing labels.

Outside this class, I still need to check that the enum members carry the same display labels as the ones I'm hardcoding. I also need to check whether they have explicit numeric values, since stored integers would be read back through these helpers. Any UI or mapping code that switches on `DealActionCall` probably needs a look for exhaustiveness, for example analytics grouping or reports keyed by outcome.

Tests should pin down a few things. `Length` should equal `Enum.GetValues<DealActionCall>().Length`, and both the values array and the names array should have that count. For every member, the display name should parse back to the same value with the display-name option enabled, and the plain name should parse back in both exact and ignore-case modes. `IsDefined` should be true for all eight values and for their names and labels. A lowercase "перезвонить" should parse with ignore-case but not in exact mode. An unknown word should still return false, and a numeric string should still go through the integer fallback.